The report container and the print-report class both need to refer to the report viewer's parameter type and to the report namespace's own ReportParameter, which is a report's parameter definition. Today each file declares a local alias called ReportParameter for the viewer type inside that same namespace, so the short name is claimed twice and the report code probably doesn't build. I want the viewer-parameter code in both files to compile again and to name the viewer type unambiguously. Local and remote report parameter handling must behave exactly as before.

Right now the report container declares, inside the Tortara.Framework.Report namespace, a using alias named ReportParameter that points at Microsoft.Reporting.WinForms.ReportParameter. The comment above it says it is meant for the viewer's parameters rather than this namespace's own ReportParameter. The local-report path builds a viewer parameter for each header field: RptTitle, RptClinicName, the address fields, phone, fax, rptDefaultSort, rptDefaultSortOrder and RptOther4. When _reportSignatureCount is greater than 0 it also builds the six RptSigLabel values, then passes an array of the chosen parameters to ReportViewer1.LocalReport.SetParameters. SetRemoteParameters fills a List of viewer parameters. It adds non-"dynamicparam" entries directly. It matches the remaining server parameters positionally, skipping those whose names start with "rpt". When the resolved value is null it adds a parameter that has a name but no value.

The trouble is the alias itself. The namespace also declares a type called ReportParameter. C# does not allow an alias inside a namespace body to share a name with a member of that namespace, so this is probably a hard compile error rather than a simple ambiguity. Even where it compiles, a reader cannot tell which ReportParameter a given line means. PrintReport has the same alias with the same comment, so it has the same problem.

I'll keep the alias but give it a name that cannot collide: ViewerReportParameter. Then I'll change every use in the report container to that name. I considered other routes. Fully qualifying every construction with Microsoft.Reporting.WinForms.ReportParameter works, but it bloats more than twenty lines and the SetParameters arrays. Renaming the namespace's own ReportParameter type would ripple through every caller of the parameter-definition model, which is far more churn than this needs. Moving the alias up to file scope looks tempting, but names declared in the enclosing namespace would probably win during lookup. ReportParameter would then quietly bind to the domain type, which is worse than a compile error. A distinct alias name avoids all of this, and the existing comment still explains it.

Every occurrence has to move together. That covers the twelve header parameters, the six signature labels, both new ViewerReportParameter[] arrays passed to SetParameters, the calcParms list type, and all three Add calls in SetRemoteParameters, including the single-argument constructor used for null values. If any bare ReportParameter is left behind, it would resolve to the namespace's definition type and fail to convert. ReportParameterInfo is already fully qualified, so it needs no change. PrintReport needs the identical rename of its alias and its p1…p25 and Param12/Param13 locals. I still need to search the rest of the project for any other file inside this namespace that aliases the viewer type the same way.

None of this should change behaviour. The parameter names, the values, the signature-count branch, the "rpt" prefix filter, the "dynamicparam" routing and the null-means-no-value rule all stay as they are, because only the spelling of the type changes.

For verification, the first check is that the solution builds cleanly. Beyond that, a test should pin down the following. A local report with a signature count of zero receives the ten header parameters without any signature labels. A positive count adds RptSigLabel1 through RptSigLabel6. In the remote path, a parameter whose resolved value is null arrives with no value set rather than an empty string. PrintReport's print output should be checked the same way, so that the alias rename didn't drop or misname any of its parameters.